Two defend-receive tests end with the same replug scenario: pull the stick, wait, put it back with a plan holding one water attack, wait, and check that it is read a second time. The copies have drifted apart. One checks that the single attack is water, and the other only checks that exactly one attack exists. The scenario should be written once and should assert the same thing, including the attack type, in both tests.

In DefendReceiveTests, the stick-launch test and the empty-stick test both finish by deleting Stick, running "wait 1", writing Plan((1, 1, AttackType.Water)), running "wait 1" again, and asserting that Reads() is 2. After that they differ. The first asserts that All<Attack>().Single().type is AttackType.Water. The second only calls Assert.Single, so in that test a replug that launched the wrong kind of attack would still pass. The duplication is what let the two checks drift, and any later change to the replug steps would need to be made in two places.

I'll pull the shared tail into one private helper on the test class and call it from both tests. The stricter assertion goes into the helper, because Single() plus the type check already covers everything Assert.Single checks. I considered a theory parameterised over the starting state, but the two tests set up their sticks differently before this point, so a shared helper is simpler. The helper depends on the running read count, so each test must still reach exactly one read before calling it. Both tests already assert Reads() is 1 first, and that check stays in each test. No production code changes.